After finishing a level that carries a special letter, the level-complete screen only offers Next, so the player never gets to try that level's special words. The screen should also offer a "Special Level" choice that replays the finished board with its special letter and the extra words. Finding those words must not advance saved progress a second time, and Next should still lead on normally afterwards.

Today LevelComplete has only Next, plus the share, map and cluster paths. OnNextButtonClicked clears isSpecialLevel and calls startTheGame, which drops any special state, so the special words for the level are unreachable. The controller seems to already have startTheGamewhenSpecialwordsareadded, which rebuilds the board with the special words. I'll add a SpecialLevelButton to the screen, labelled "Special Level", and wire it to a handler that plays the tap sound, destroys the screen, nulls GameManager.instance.LevelComplete, and calls that controller method. I'll reuse it rather than build a second board path. In the scene setup I'll set the label and add the listener next to Next's.

The button should show only when isSpecialLevel is true and isspeciallevelplaying is false. I'll decide that in Start so the screen that appears after the special words are found hides it. The risk is progress. The first finish has already moved the level forward, so the second completion must not move it again. The test plays level 4-1 with COLD, COD and OLD, taps the special button, and checks that the board shows SCOLD still to find with an S on the wheel. After SCOLD is traced, LevelComplete should return without the button. Next should then show level 2 of 8, and a second finish should save currentLevel as "3".